Tidy up two small spots in the launcher's tray code without changing what it does. The startup registry value is written with a redundant string conversion of a value that is already a string. The context-menu popup uses a needless temporary and a roundabout ternary to enable or disable the start entry.

When the run key has no "KasbyarLauncher" value, the launcher stores Application.ExecutablePath there. It currently calls ToString() on it, but the property is already a string, so the call is noise and I can pass the path straight to SetValue. In myContextMenu_Popup, the handler casts the sender to ContextMenu and pulls MenuItems[0] into a local named item1. It then sets Enabled with "IsRunProcess("Kasbyar") ? false : true", which is just the negation of the call.

I'll write it as menu.MenuItems[0].Enabled = !IsRunProcess("Kasbyar") and drop the local. The comment about checking on every open stays. Behaviour is unchanged: the entry is enabled only when no Kasbyar process is running, and the registry value is the same path. The "as" cast still yields null for an unexpected sender, the same as before. Nothing else needs to change. A test, if any, should only confirm the menu's enabled state and the registry value are unchanged.